The sight-angle test checks only that seven lines appear under the "viewHrSightAng" group. It never checks where they point, so lines drawn in the wrong direction would still pass. The test should confirm that the field's east edge, 30 degrees off the view north, ends where the geometry says it must.

Today the test clicks "Draw Sight Angles" and asserts that the "viewHrSightAng" group holds seven entities. That proves something was drawn but says nothing about orientation. A rotation error, for example measuring from east instead of from the view's north or flipping the sign, would leave the count unchanged. I want a geometric check on at least one line.

I'll take the east edge of the field. It starts at 2,2, runs 20 m, and sits 30 degrees off the view north, which is 60 degrees from east. So its end point should be (12, 2 + 20·sin 60). Inside a transaction on the active document's database I resolve each group entry by turning its hex HandleId into a Handle and calling GetObjectId. Then I assert that some Line has its EndPoint within 1e-6 of that point.

Using Assert.Contains means I don't depend on the order of the group's entries. I'm assuming every entity in the group is a Line, which probably holds, but the cast would throw if it didn't.